Code that reads `Environment.NewLine` no longer resolves cleanly inside the `Pelviria.Pro.WPF` namespaces, probably because a project name `Environment` now shadows the framework type. The build needs to compile again, and every message, note footer, tooltip and CSV must keep its exact line breaks.

`MakeFooter` builds the internal-note footer from `Environment.NewLine`. It puts two line breaks before the "Comment by" line and one after the recipient text, then adds an underline row ending in a line break. The same unqualified name appears in message boxes, confirmations, tooltips, the debug writer and the VAT CSV export. Inside `namespace Pelviria.Pro.WPF...`, C# checks enclosing namespaces before `using System`. So a namespace or type called `Environment` somewhere under the project root probably wins the lookup and breaks these references. I still need to confirm what that conflicting symbol is.

I could rename the conflicting symbol or add a `using Environment = System.Environment;` alias in each file. Instead I'm fully qualifying every use as `System.Environment.NewLine`. That is explicit at each call site and holds up against future shadowing. It also leaves the other name alone. I'm applying it even in files that may not be affected yet, so the style stays the same everywhere. The value is the same property, so output should not change. A test should check that the footer still starts with two newlines and ends with the underline row followed by a newline, and that the project builds.